When a download fails with a protocol error that the tool detects itself, for example in the installer download, the user sees "سرور خطای HTTP  برگرداند." with no status code. That message is empty and misleading. The user should instead see the actual reason the failure was raised with.

The friendly-message mapping switches on the WebException status. For WebExceptionStatus.ProtocolError it casts web.Response to HttpWebResponse and always builds the "HTTP error" sentence. When the response is null, it puts an empty string where the code should be. That case happens when our own code raises a ProtocolError after judging a status itself, probably in the installer download. There is no response object, but the exception message already describes the problem. So when http is null I return web.Message directly. When a real response exists, I keep the numeric status code formatted with CultureInfo.InvariantCulture.

I could make a new exception type for the self-judged case, but that means changing the throw sites. Reusing the message covers every such throw with no other edits. I should still check that those throw sites write messages fit for users, since those messages will now reach the user unchanged. A test should confirm two things: a ProtocolError with a null Response gives back its own Message, and one with an HttpWebResponse still includes the numeric code.